The logger cannot be used in every host. When the process has no managed entry assembly, as under a unit-test runner, the logger fails while it is being created. I want it to fall back to a sensible assembly name and version.

The application (Program, MainForm) refers to lifecycle states as Initializing, Initialized, InitializeFailed, Deinitializing, Deinitialized and DeinitializeFailed, and it needs to log a runtime error as a state. Callers also want to pass the calling method's name to LogError as `methodName`.

A test should confirm that states and messages reach the log file.

Right now the `ApplicationName` and `Version` property initializers call `Assembly.GetEntryAssembly().GetName()` directly. `GetEntryAssembly()` can return null, for example when the code runs inside a test host. In that case constructing the `Logger` singleton throws a null reference before anyone can call `StartLogger`. I'll coalesce each call with `Assembly.GetExecutingAssembly()`. The fallback then reports the logger's own assembly name and version, which is imperfect but better than crashing. The `Version` initializer uses the entry assembly twice, for Major and for Minor, so both uses need the fallback.

The `ApplicationState` enum currently ends at `Crash`, and its members are InitStart, InitComplete, InitFail and the Deinit equivalents. The application uses different names for these states. Renaming the enum members would break any existing callers. Instead I'll add aliases (`Initializing = InitStart`, `Initialized = InitComplete`, and so on) so both spellings resolve to the same underlying values. Because the values are identical, the existing switch in `LogApplicationState` already handles the aliases. Adding case labels for them would not compile, because they would duplicate existing labels. The one genuinely new state is `Runtime`. It needs its own case, and I'll make that case produce "Runtime Error". I'll place it after `Crash` and before the aliases, so it takes the next auto-assigned value and doesn't clash with any existing member.

For `LogError`, callers want to write `methodName:` as a named argument, so I'll rename the `[CallerMemberName]` parameter from `memberName` on both overloads. The attribute still fills it in when it is omitted. This only affects callers who name the parameter. Anyone already passing `memberName:` would break, so I'll check call sites. The other Log methods probably still use `memberName` and are worth a look for consistency.

The test should write a config with synchronous logging and Info verbosity, then start the logger from that config. It should then log the `Initialized` state, an error with `methodName: "Connect"`, and a debug message. It should assert that the log file sits in a "Logs" directory beside the config. It should also assert that the file contains the state text, presumably "Initialize Finished" for the InitComplete branch, plus the method name and the error text. Finally, it should assert that the debug message is filtered out. Running this under the test host also exercises the entry-assembly fallback.